The in-game manual has no test coverage in the story test suite. Nothing checks that the manual starts hidden, opens on its first page (the "Basics" picture with "The facility" title text), ignores a page-back request on the first page instead of wrapping or breaking, closes on Escape, or refuses to open while the game is in tutorial mode. These behaviours matter to players and are easy to break. I want tests that set the manual up the way the scene does and pin each of these behaviours down.

ManualUI relies on things the scene normally supplies. It needs a main category slot button and four prefab objects, subOjbect, nodeObject, textSlot and labelSlot, each carrying a RectTransform and its slot component (CategorySlot, NodeCategorySlot, ManualTextSlot, ManualLabel). A bare Root<ManualUI>() lacks these, so opening it would probably fail or build nothing. I'll write a helper that fills them in with WindowBuilder.Part under the manual's transform, naming each part after the field it stands for, adds the RectTransforms, and runs one Runtime.Frame so start-up logic runs before any test touches the manual. The odd spelling subOjbect is the field's own name, so the part has to use that spelling too.

The first test checks that rootCanvas starts inactive. After OpenManual it checks IsActivated, that the canvas is active, that mainTexture shows the "Basics" sprite, and that dataParent has a "Manual_Text_Basics_Title" child whose text reads "The facility". Looking the text up by child name keeps the test tied to content, not to the order in which children are built.

The second test covers the page-back and Escape cases through real key input, not direct method calls, so the input handling is tested too. Each key is a tapped key plus 0.3 seconds of runtime, which I expect covers any input cooldown. That still needs a look. LeftArrow on the first page must leave the "Basics" sprite in place and keep the manual open, so it neither wraps to the last page nor closes. Escape must clear IsActivated. Last, with gameMode set to TUTORIAL, OpenManual must leave the manual shut. Boot() runs first in each test so GlobalGameManager.instance exists. No other code should need to change.